The text list item still decides whether to show its item icon, its sub icon and the pushed sub icon by comparing the parameter's icon IDs with the `E_ICONS_1.NONE` and `E_ICONS_2.NONE` sentinels. Across the project, icon and button references are moving to the shared `E_SYS_ICON` and `E_SYS_BTN` enums, and those old sentinels no longer fit. The item should keep its current behaviour under the new identifiers. It shows an icon only when a real ID is set, and it swaps to the pushed sub icon only when both sub IDs are set.

Right now `SelItemText` creates an `IWIconSpr` for `ITEM_ICON_ID` when it differs from `E_ICONS_1.NONE`. In mode 0 it also creates the sub icon when `SUB_ICON_ID` differs from `E_ICONS_1.NONE`. The two mouse handlers destroy `ID_SPR_SUB` and `ID_SPR_SUB_PUSH` and recreate one of them, but only when both `SUB_ICON_ID` and `SUB_PUSH_ICON_ID` (checked against `E_ICONS_2.NONE`) are set. The sibling windows are moving to `E_SYS_ICON`, `E_SYS_BTN` and other shared enums, and the icon fields are probably plain ints now. These checks need a sentinel from the new enums, compared as an int.

I keep each check's logic the same and only swap the sentinel. The item icon is a plain icon, so I compare it with `(int)E_SYS_ICON.INVALID`. The sub icon and its pushed variant act as a button, so both compare with `(int)E_SYS_BTN.INVALID`. I considered using one sentinel everywhere, or a bare literal. Naming the enum that matches each ID's meaning keeps the intent readable. One risk remains. If the `INVALID` members of these two enums have different values, or if the `SelParamItemText` defaults don't use them, a field left at its default could still count as set. I need to check the enum values and the param's initial field values together. Any other caller that builds a `SelParamItemText` with the old NONE values also needs a look.

A test should cover four cases. An item with no icon ID creates no icon sprite. An item with a valid ID creates one at `OFFSET_X`/`OFFSET_Y`. In mode 0, a missing sub icon creates nothing. The push/release swap happens only when both sub IDs are valid and does nothing when either one is unset.